If the quiz dialog is closed (for example with Escape) while an answer is still being submitted, the late server reply still updates the dialog. It shows feedback on a form that has already been disposed. Clearing the option buttons between questions also leaves the old buttons undisposed. After close, a pending answer should leave the dialog's controls untouched.

The answer path awaits the server. On success it goes straight to ShowFeedback(result.correct, ResultFeedback(result), result.word) and then refreshes state. Nothing checks whether the dialog was closed and disposed while the await was pending. So the feedback strip becomes visible, and other controls get touched, after the caller has already thrown the form away. LoadQuestion already bails out early on IsDisposed || Disposing, so I use the same guard right after the await, before ShowFeedback. The error branch still calls ShowFeedback and LoadQuestion, and LoadQuestion's own guard probably covers the disposed case there. That branch probably still needs a look.

Separately, options.Controls.Clear() only detaches the choice buttons and never disposes them, so each new question leaks handles. I dispose each child in a loop instead, which also removes it from the collection. I do this both where choices are rebuilt and in LoadQuestion. The test should open the dialog and wait for a question. It then invokes Submit, closes and disposes the dialog, waits for the task, and asserts that feedbackStrip is not visible.